When a coupon record is saved, the last date that gets stored always equals the first date. Whatever the user enters as the coupon's last date is silently lost. The stored last date needs to be the value the user actually supplied, so that coupon validity periods are kept correctly.

Right now the coupon save routine passes two date parameters, @FirstDate and @LastDate. Both are built from valueObject.FirstDate, formatted with the "u" format and with the trailing 'Z' trimmed. The comment above them even says the stored last date equals the first date, so that behaviour looks documented. It is still wrong. The value object carries a LastDate, and dropping it means every saved coupon gets a period that starts and ends on the same moment. The fix is to build @LastDate from valueObject.LastDate with the same formatting as @FirstDate, so the stored strings stay consistent for the procedure. The comment also has to change: it should say only that both dates use "yyyy-MM-dd HH:mm:ss" without the Z.

I'm keeping the string-format approach instead of passing a DateTime. Changing that would affect how the procedure parses its input, which is outside this fix. One edge case is a LastDate that is earlier than FirstDate or left at its default. I'm not validating that here. Other save or update paths may have the same copy-paste slip and still need a look. A test should record the parameters sent to the database and assert that @LastDate matches the formatted LastDate and is distinct from @FirstDate.